The module connection code is hard to read and maintain because many of its private fields have long, meaningless names. This affects the flag that makes the short Connect overloads throw, the connected and disposed state, the cached launch info, the action ids, the user key returned by ConnectModule, and the event handler that builds unbound actions. Reviewing Connect, Dispose or the patient and alias properties means working out what each name stands for. I want every one of these fields to have a descriptive name across all parts of the class, with no change in behaviour.

Today the connect path depends on several fields whose names say nothing. The void Connect overloads set one flag to true, call the full Connect inside a try, and clear the flag in a finally. The full Connect reads that flag after a non-success NCRCode to decide whether to throw InvalidOperationException("Connect failed: ...") or to return the code. Another flag is checked before the lock so that a second Connect throws "Module is already connected". On success that flag is set before BuildUnboundActions and ConnectEvents run. The launch info object gets LaunchData, Action and UnboundAction after connecting, and an out parameter of ConnectModule stores a key that Dispose later passes to RemoveUser. The code comments explain most of this, but at each use site the reader still has to match an unreadable name to its comment.

The cause is the naming alone, so the fix is to rename. I am choosing names that describe the role: _throwOnConnectFailure, _initialized, _disposed, _userKey, m_launchInfo, m_actionId, m_unboundActionId, moduleEventHandler. In the other parts of the class I am also renaming the patient cache, its lock, the alias, the module and the connected module id, plus the helper method that checks the connection. I thought about adding more comments next to the existing ones instead. That would leave expressions like the GetLaunchInfo return or the RemoveUser call as unreadable as they are now. I also considered wrapping the fields in properties, but that adds indirection and is a behavioural change in the sense that it is more than a rename. I am keeping the prefix styles the surrounding code already uses, both m_ and a leading underscore, and not restyling the whole class.

This is a partial class spread over several files, so every file that touches these fields has to change at the same time. That covers the void Connect overloads and the main Connect, GetLaunchInfo, and both UnboundActions accessors. It also covers Dispose, which clears the throw flag, resets the connected flag, checks the disposed flag, calls RemoveUser with the user key, and nulls the warning delegates on the launch info. The Patient getter's lock and cache have to change, and so does the alias setter, including a comment that names the module field by its old identifier. The field declarations must be renamed as well. Anything that reaches these fields by name, such as reflection or serialization, still needs a look, because a rename would silently break it.

For edge cases, the rename must keep every ordering as it is now. The throw flag is still cleared in finally. The connected check still runs before the lock. The connected state is still set before BuildUnboundActions. Dispose still clears the throw flag only after Dispose(true) returns normally. The Patient getter still queries its source twice inside the lock. I am not touching any of these sequences.

The compiler will catch any use I miss, since the old identifiers will no longer exist. The real risk is a wrong mapping, for example swapping the action id and the unbound action id, which have the same type. So I am mapping each old name from its use and its comment, not from its position.

Tests should pin the behaviour that has to survive. The void overloads throw InvalidOperationException on a failed connect and leave the throw flag cleared, so a later call to the overload that returns a code gets a code and not an exception. A second Connect after success throws. GetLaunchInfo returns the object filled after connect. The UnboundActions property returns the live collection. After Dispose, RemoveUser receives the key that ConnectModule produced.